When the pet book is already open, tapping the book button on a pet's info card (for example from the bonds view) does not switch the book to that pet. The open book should turn to the chosen pet. That way players can jump between related pets without closing the book first.

PetBookPanel is built with EUIRepelType.None, so calling Open on it while it is already open does nothing useful. Whoever opens it sets the target pet first, but OnShow does not run again, so the book keeps its old page. A plain Close then Open from the caller would not work either. The caller sets its data before opening, and Close runs OnDestroy, which probably clears that data. I want this handled once in UIPanel.Open as a new repel flag, RepetOpenClose. When the flag is set and the panel's eUIState is Open, Open first closes the panel with a reopening flag set on UIBase. During that close, OnDestroy is skipped, so the data the caller just set is still there when OnShow runs on reopen. The other close steps still run. Then PetBookPanel opts in to the flag.

The queue-group branch in Open comes after this step, so I should check how it treats a panel that has just been closed. The test should open the bonds view, tap the second bond pet's head to open PetInfoTemplatePanel, and press m_Btn_PetBook. It should then check that the book shows 碧水龙 and that the title still reads "图 鉴".